The address-editing code in this driver's property page is hard to read. Its save/load exchange and its address-normalising handler are full of casts that do nothing, such as `(uint)0`, `(byte)1` and double `(ushort)` wraps. They also use throwaway `object` variables that exist only to feed `Convert.ToUInt16`, and `default(...)` where a plain `null` is meant. I want this code tidied so it reads clearly. Its behaviour must stay exactly the same: the same validation, the same normalisation, the same default addresses and the same device-type lookup. Users should notice no difference.

The page's DoDataExchange reads the PLC model from `m_api["dev,model"]` into an `object` (`objVal`), then converts it with `Convert.ToUInt16`. On save, it refuses address text longer than 0x20 characters. It then round-trips the text through `StringToDeviceItem` and `DeviceItemToString` to normalise it. In the system-device group it also checks `IsSystemDeviceItem` before storing `dev,address`. On load, it parses the stored address. It builds a type code from bytes 2 and 3 of the device item, low byte first, and looks that code up in `m_Tbl` to split the prefix from the address. If that fails, it asks `GetDefaultAddress` for a default based on the group. The click handler repeats the model read through another temporary `m` and normalises `EditAddress.Text` in the same round-trip way.

None of this is wrong. The problem is noise. Every status comparison is written `== (uint)0`, every success return is `return (uint)0`, and the group-to-kind mapping assigns `(byte)0`, `(byte)1` and `(byte)2`. The index assembly casts a byte to `ushort` before storing it into a `ushort`. Each of these is a conversion the compiler already does for a constant or a widening. `deviceItem` and `strBuffer` start as `default(byte[])` and `default(string)`, which is just `null` written the long way.

I plan to fold the two model reads into a single `Convert.ToUInt16(m_api["dev,model"])` and drop `objVal` and `m`. I will use the bare literal `0` in the comparisons, returns and `deviceType` assignments, and write `null` for the two initialisers. The literal `0` converts implicitly to whatever type these API calls return and to the method's return type. A small constant converts implicitly to `byte`, so `deviceType` gets the same values.

The type-code assembly needs care. `index = btpSystemDevice[2]` can lose its cast because byte widens to `ushort` on its own. The shifted high byte cannot. `btpSystemDevice[3] << 8` is an `int`, and a compound `|=` into a `ushort` only works if the right side converts implicitly. A non-constant `int` does not, so I keep one outer `(ushort)` around the shift and drop only the inner cast. The result is the same: bytes 0x80, 0x00 still give 0x0080, and the `(int)index` used for the `m_Tbl` lookup stays. I am not rewriting the nested `if` chains or the `Group` string tests. That would be a behavioural review, not a tidy-up, and it would make this change harder to check.

No other file needs to change. None of the signatures, the strings used as `m_api` keys or the group names change. The edge cases are the ones already in place. A null `strDeviceItem` on load still skips parsing and falls through to the default address. Text of exactly 0x20 characters is still accepted. A failed normalisation in the click handler still leaves `EditAddress.Text` alone.

A test should pin down that behaviour stays the same. Saving an address round-trips to its normalised form. A 33-character entry is refused. A non-system item in the system-device group is rejected. Loading an item whose bytes 2 and 3 are 0x80 and 0x00 shows it under "BR" with the prefix stripped. An empty stored address on load gives the default address for each group's kind (0, 1 or 2).